The backend tests leave three behaviours unchecked. Nothing confirms that the customer subdomain lookup by customer name returns the name in lower case. Nothing confirms that the temporary password mailed by ForgotPassword differs from the stored HashKey in the customer's user list. Nothing confirms that EmailOTP still answers "1" when the user ID and e-mail belong to no user. These paths are easy to break without anyone noticing, so each needs an assertion that pins down the expected result.

The customer test renames a shop and checks the new CompanyName, the default language and the ready mail. It never asks for the subdomain. The forgot-password test reads the mailed GUID-like password and logs in with it, but it does not look at what is stored for that user. The OTP test calls EmailOTP only for an existing user ID. That leaves the subdomain lookup, the stored form of a reset password and EmailOTP for an unknown user untested. These may be areas where the backend behaviour is changing alongside this work. I still need to check the controllers to be sure.

I want each new check placed inside the scenario that already sets up its data, so no new fixtures are needed. The subdomain assertion goes right after the rename. It calls api/en/customers/subdomain with customerName set to the unique name and expects name.ToLower() in the Subdomain field. The password assertion goes after the mail is read. The customer has exactly one user, so ItemsCollection.Single() from api/en/users/list/{customerID} is enough, and its HashKey must not equal the mailed password. The login that follows then shows the password still works even though it is not stored as sent. For EmailOTP I use the ID 987654321, which is probably not a real user, together with a unique address, and expect the text "1", the same answer a real user gets.

One edge case needs a look. If the user list ever returns more than one item for this customer, Single() will throw, and that should show up as a test failure rather than a false pass. A mail is also probably sent to the unknown address, but I do not assert on it, because the later FromMailTo check reads the real user's inbox. The other test files change alongside this one, but they cover unrelated areas and do not affect these assertions.